Commands stay enabled even while the user is editing a cell in the current document, and even when the engine reports their action as disabled. Menus and toolbars then offer commands that should not run. They should grey out in both cases.

Today the base `OnIsEnabled` of `HclActor` always returns true. Every actor is therefore enabled unless a subclass overrides it. Subclasses such as `HclFrameActor` and `HclPreviewFrameActor` call `base.OnIsEnabled` and add their own conditions, but the base never checks the document's editing state or whether the frame allows the action. I'll add a protected `DocProxy` shortcut that returns the current frame's doc proxy, or null when there is no frame. `OnIsEnabled` then returns false while `DocProxy.IsEditingMode()` holds. Otherwise it returns true when `ActionId` is -1 and asks `frame.IsEnabledAction(ActionId)` when there is an action.

I'm putting this in the base rather than in each subclass so that every actor that chains to `base.OnIsEnabled` gets both rules at once. There are two edge cases. Without a frame, an actor with no action stays enabled, but one with an action is disabled. The null checks have to come before any dereference of the frame or proxy. Subclasses that override `OnIsEnabled` without calling base probably need a look. Tests should cover four cases: editing mode disables the command, a disabled action disables it, `ActionId` -1 stays enabled with no frame, and a null frame disables a command that has an action.